In the fade-in code of GameManager, the colour, position and rotation interpolation divides the elapsed time by a parenthesised "(1.0f)". The parentheses add nothing and make a reader wonder whether an expression used to sit there. Tidy this so the intent reads plainly, with no change in behaviour.

The coroutine loop sets question.color, localPosition and localEulerAngles by lerping from the old values to the targets with t equal to i / (1.0f). Then it adds Time.deltaTime to i and yields. The comment above explains that Lerp clamps t to the 0..1 range, so from 1.0s to 1.5s the shape holds its rest pose at full alpha. The parentheses around a single literal change nothing. They only make the divisor look like a former or planned expression.

I'm dropping the parentheses on all three calls and keeping the explicit "/ 1.0f". That keeps the one-second duration visible right beside the comment that depends on it, whereas writing plain i would hide it. I'm not adding a named duration constant, because that belongs to a separate decision. The result is the same float division, so the clamping and timing are unchanged and nothing else needs touching. No new test is needed beyond the existing fade behaviour.